Calling OnGeneralReplaySettingsLoaded through the interop wrapper hands the native side the wrong data for its by-ref ResourceHandle argument, so the callback reads garbage. Native callees taking struct arguments by reference need the struct's value data, matching how other value-type arguments are already passed.

Right now the wrapper puts the result of Il2CppObjectBaseToPtrNotNull(handle) straight into the single argument slot. That is the pointer to the boxed IL2CPP object, header included. The native method is declared as taking a byref ResourceHandle, a struct, so il2cpp_runtime_invoke expects the slot to hold the address of the value data itself. Passing the object pointer makes the callee read the object header as if it were the handle's fields. The fix is to run the pointer through il2cpp_object_unbox before storing it. That is the same thing already done for the value-tuple context argument in MatchVisualizationMode.

I keep the NotNull conversion in place, so a null handle still throws before any native call, as the existing comment says. The unbox pointer refers into the boxed object, so any writes through the ref probably land in that box. The same pattern needs correcting in every wrapper that takes a byref struct: the MatchFrame and ResourceHandle callers elsewhere, and probably more that still need a look. A test should pin down that the native callback sees the handle's real field values, and that a null handle still raises.